In RandomRotateOnStart, the cached transform field is called `t`. That name says nothing about what it holds and is hard to search for. Give it a descriptive name so the component is easier to read and maintain. The rotation behaviour must not change.

The component caches `transform` into a private field `t` in `Start`. It rotates that transform around `NormalizedRotateVector` by a whole-degree random angle, using `Random.Range(0, 360)`, and sets `isInitialized`. `OnEnable` rotates it again, but only after initialization, because the cached field is still unset the first time `OnEnable` fires, before `Start`. The logic is fine. The single-letter name `t` is the only problem, since it reads like a time value or a loop variable. I'll rename it to `thisTransform`, which says plainly that it is this object's own transform.

The field is private, so the rename stays inside this class: the declaration, the assignment in `Start`, and the two `Rotate` calls. I'm renaming instead of dropping the cache and calling `transform` directly, because the cache is a deliberate micro-optimisation and I'm keeping the change purely cosmetic. Nothing serialized depends on the name, so existing scenes are unaffected. A test only needs to confirm that rotation on start and on re-enable still happens exactly as before.